When a player's single blow kills an enemy outright, the kill bounty is not paid, because the kill is not linked to that player's hit. A killing blow should count as the player's hit and pay the bounty once. Kills the player never hit should still pay nothing.

Today the prefix of the `HitEnemyOnLocalClient` patch only records whether the enemy was alive. The postfix then calls `Gain(force)` and `NoteHit(__instance)` when the hit is credited. The problem is that a blow which kills runs `KillEnemy` inside the hit call itself, before the postfix runs. So on a one-hit kill the kill handling sees no open kill window, and the bounty is lost. Only enemies that were hit once before and then killed later get paid.

I'll start the kill window in the prefix, before the blow lands. I'll keep `Gain` in the postfix, since it needs the outcome of the hit. The prefix needs its own credit check: the enemy is alive, `GameNetworkManager.Instance` exists, and either `CreditBlast` is set or `playerWhoHit` is the local player. That check should probably match the postfix's credit condition, which I still need to compare against. Hits on an already dead body still open nothing, and a zero-force hit still opens the window.

Tests should pin down three cases:
- a single killing blow pays the bounty once
- a hit followed by a separate kill still pays once
- an unhit kill pays nothing